Capability descriptions still use the old visibility levels: by default they are Basic, and the testing-only constructor uses Expert. The new activity and machine object descriptions use Public as the default. Capability descriptions should match them, so that every description type exposes visibility in one consistent way.

Right now CapabilityDescriptionData starts its visibility field at VisibilityLevels.Basic. Its testing-only constructor, the one marked Obsolete, chains to the full constructor with VisibilityLevels.Expert. The new ActivityDescriptionData and MachineObjectDescriptionData types start at VisibilityLevels.Public, so the VisibilityLevels enum is probably moving to Public/Internal-style members. I want capability descriptions to follow that scheme rather than keep their own values. Public replaces Basic as the default, and Internal replaces Expert for the test constructor, which keeps that constructor creating a restricted description as it does today. I am only changing which values get used. The constructor chain and the signatures stay the same.

The default matters mainly for the parameterless XmlSerialization path, so I still need to check how CapabilityDescriptionData reads visibility back in. I also need to check whether the enum still has Basic or Expert members and where else they are used. Existing serialized XML that contains the old names probably needs attention too. A test should show that a deserialized capability with no visibility given comes out as Public, and that the test constructor produces Internal.